Several places in the treatment and carbon code spell out the same sets of treatment flags by hand: final felling, felling in general, cleaning, extraction. This makes the copies easy to let drift apart. The wanted outcome is that each group is defined once and reused, so every check agrees on what counts as final felling or felling.

In the complementary regeneration check, the code looks for a previous extensive regeneration with no later extensive regeneration. It also requires that no final felling falls in or after the proposal year. Today that final felling test ORs FinalFelling, FinalFellingSeedTrees and RemovalOfOverstorey inline. The carbon harvest loop and the value calculation have their own inline masks for felling and cleaning. If a new felling type is added and one copy is missed, the checks quietly disagree.

I'll point this check at a shared TreatmentCollection.FinalFelling group. Felling, Cleaning and Extraction serve the other sites. I'll make FinalFelling exactly those three flags so behaviour stays the same, since widening it would change when complementary regeneration is proposed. The >= comparison on TreatmentYear stays as it is. A test should pin down two cases. A RemovalOfOverstorey or seed-tree felling in the proposal year still blocks the complementary regeneration. A thinning in that year does not block it.